The widget groups now appear as top-level menus, with the WIDGETS menu holding only the favourites. Because of this, the code that narrows the menu to a single matching widget entry no longer finds that entry. Even when it does, the top-level groups stay visible. It should find the entry in any widget group or among the Setting entries, and then show only that entry.

This branch walks widgets.Items, looks into each submenu for a matching MenuItem and, if it finds one, clears widgets and adds that item alone. InitializeMenu now takes the groups out of widgets and inserts them into PART_Menu. It skips favoritesSeparator, and moves the Setting group's children into menuItem_setting instead of showing that group. It then inserts widgets at index 1. The lookup therefore sees only the separator and favourites, so it misses. If it did match, clearing widgets would still leave every group standing in PART_Menu.

I'll search list_widget_menu with menuItem_setting appended, so Setting entries are still found. On a match, I'll remove each group in list_widget_menu from PART_Menu before clearing widgets. If nothing matches, the groups stay in place. Three other loops that walk widgets.Items change to list_widget_menu too. A test should pin down a match inside a group, a match among the Setting entries, and no match. After a match, PART_Menu should hold no group, and widgets should hold only the found item.